The localized UI text script does not build against the current enums. Worse, its keyboard hint logic is inverted: AZERTY players are shown WASD and Q for health. QWERTY players should see WASD/Q, and AZERTY players ZQSD/A, matching the other dialogue and UI text scripts.

In SetUITextThroughLocalization, the no-controller-mark check compares against TextMarker.Null. The enum member is probably called None, so this needs a look. ReplacePlaceholders tests SelctedKeyboard against LocalizationKit.Keyboard.Azerty and sends that case down the WASD branch. So an AZERTY layout gets the WASD marker and Q for health, which is the reverse of what the comments in the other scripts describe for the other layout. The other scripts (InteractDialogue, MultiTextThroughUI, Prewarmer) each name the layout enum differently. I want one shared keyboard enum whose value is the dropdown index and is saved in settings, and I want every script to test for QWERTY.

Testing for QWERTY, not for AZERTY with the branches swapped, keeps this file consistent with the others. It also lets any other layout fall to the ZQSD branch. I also fix the comment so it says Qwerty picks WASD. A test should pin down both layouts. Under QWERTY, {KeyboardMovement} should become the WASDKeyBoard text and {HealthConsume} should be Q. Under AZERTY, the hints should be ZQSD and A. Mana should be E in both.